Imports across the framing-extensions code are untidy. The `Resources.ML` localization namespace sits in a different place in every file, and several files still import namespaces they no longer use. Tidy them so the localization import is found in one predictable spot, without changing behaviour.

This file imports `ZenveFen.Revit.FramingExtensions4D.Resources.ML` near the end of its ZenveFen block, after the Forms and Resources imports. Other files put the same import wherever it happened to land. That makes the import hard to find, and it produces noisy merge conflicts whenever files are touched together. I am placing it uniformly, directly after the first using directive. In this file that is `Autodesk.Revit.DB`. In a file whose usings sit inside the namespace block, it goes inside that block too. I also drop the unused imports I come across elsewhere.

I am not re-sorting whole using blocks. Full sorting would churn far more lines and mix real changes into the noise. Reordering usings within the same scope does not change name resolution in C#. The one edge case is a using that moves between the file level and the namespace level, and I avoid that here. This file keeps every import it had. Because one of the other files moves a merge-mode type into `Classes.Parts.Merge`, its consumers need that import. The check is simply that the solution still builds with no new ambiguity errors and no change in behaviour.